The shared SQLite connection is chosen by re-reading the app-data path and comparing it on every access, so it can be silently swapped for a new connection. It should be opened once and reused, while test apps that each have their own app-data folder still get their own database.

Right now the `Database` getter in `SqLiteDatabaseBase` builds the path from `FileSystem.AppDataDirectory` on every access. It compares that path to `_database.DatabasePath` and opens a new `SQLiteAsyncConnection` whenever they differ. If the connection reports its path in a different form, it probably gets recreated over and over. Even when the check works, a swap is hidden from callers. The repository caches `_createTableTask` once, but it may later talk to a different connection that never had the table created. The repository's `GetDatabaseAsync` also reads `Database` twice.

I'll open the connection lazily once with `??=` and build the path only at that moment. In the repository, each operation will await a cached table-creation task and then use `Database` directly. The path check existed so separate apps could reach separate folders. To keep that, the test harness has to reset `_database` through reflection before it builds each app. A test should show that two harness apps in different app-data folders each write to their own file, and that repeated access returns the same connection.